Hosted-mode group handling needs named values for the rights a group grants and for the user categories and host transience it checks. Today these are missing from the shared enums, so the group list code cannot compile or has to use bare numbers. The names should exist in Proxy.Common.Enums, and where they correspond to existing values they should reuse them.

The shared enum file in Proxy.Common.Enums has UserCategoryEnum and HostTransience, but nothing for group rights or for the subset of categories and transience that the hosted-mode group list uses. That code probably refers to names such as group read access, host-level rights (resolving a host, host keys, VNC connect), session rights (control, key), the administrator, user and web categories, and a "changing" persistence kind. Nothing gives numeric values for the rights, so I make each one a single bit in the specific-rights part of a mask. The host and session sets get [Flags] and a None member so they can be combined. For categories and persistence I alias the existing UserCategoryEnum and HostTransience members rather than inventing new numbers. That keeps comparisons and casts against stored values consistent, and that matters more than keeping the new types separate.

The mapping of User to usercatMaster and Web to usercatPersonal is my reading of the names. It needs checking at the call sites. GroupAccess has only Read and no Flags attribute, which is fine while it has one member. The unused System.Data.Entity.Spatial usings in the data classes also go. A test should check that the aliased enums cast to the matching UserCategoryEnum and HostTransience values, and that the flag members don't overlap.